When table data is loaded through two of the wizard's loading paths (not the Open path), the values come in as meters but are shown without being converted to the user's current unit. Saving afterward can then write wrong values. These two paths should show values in the current unit and save them back correctly, as Open already does.

Per the comments I'm adding, the Open path already converts the wizard data from meters into the current unit and records that unit. The two other load paths here don't. After a good load they go straight on, replacing the snapshots in one path and refreshing the search grid in the other, while `wizardData` still holds meter values. If the user works in another unit, the grid shows meters as though they were the current unit. `CurTableUnit` may also be stale, so the conversion on save would probably use the wrong source unit.

The fix is to mirror the Open path in both places. Right after the failure return, I get the unit from `LibraryManagerUnit.GetLibraryManagerUnit().GetCurrentUnit()`, call `TransformByUnit(e_Meter, curUnit)`, and set `CurTableUnit`. In the first path this has to happen before the snapshots are replaced, or the converted data would count as modified. A test should load in a non-meter unit and check the shown values, that nothing is flagged modified, and that a save round-trips back to the original meter values.